The updater reports outcomes with a mixed vocabulary of states (Exitoso, Actualizado, Fallido, Error, Cancelado, Pospuesto). This is confusing, and a successful update can still exit with code 1. Each outcome should get one clear, consistent name, and the process should exit 0 exactly when the update was applied.

Today, when the replacement throws, the top-level handler reports `EstadoReporte.Fallido`, with the corrupt-file or replacement message and the backups folder. The exit code is 0 only when the state is `Exitoso`. But `EjecutorPlan` marks a successful run as `Actualizado`, not `Exitoso`. So a run that applied cleanly probably still exits with 1. On top of that, `Fallido` and `Error` overlap in meaning, and `Cancelado` really means the manifest was rejected. I want one outcome set, renamed in `EstadoReporte` itself, rather than adding a mapping layer on top of the old names: Aplicada, Revertida, Fallida, Pospuesta, Rechazada.

In this file, the exception path becomes Revertida, matching how `EjecutorPlan` treats failures that leave the old site in place. The exit check compares against Aplicada, and a null result still exits 1. Every other use of these states has to move in the same pass: `EjecutorPlan`, `CicloActualizacion`, the report serialization and the tests. A test should pin down that an applied plan exits 0, that every other state exits 1, and that an exception during replacement reports Revertida.